The home-sensor polarity handler flips the homing method between the codes 19, 20, 21 and 22 using bare numbers. A reader cannot tell which code means which sensor direction or level, which makes the mapping hard to review and easy to break. The handler should state the mapping in terms of the supported EtherCAT homing methods, and its behaviour must stay exactly the same.

When the polarity Value is 1, the handler changes m_homingMethod from 21 to 20 and from 19 to 22. For any other Value it changes 20 to 21 and 22 to 19. Any other method is left alone, as the comment says. The logic is fine. The trouble is that the literals carry no meaning. Someone checking whether 21 and 20 really are the two levels of the same sensor direction has to look the codes up somewhere else. I want each comparison and each ValueSetRequest to use the named members of the SupportedEcHomingMethods enum. Those are HomeSensorNegHigh, HomeSensorNegLow, HomeSensorPosHigh and HomeSensorPosLow, cast to int because Value and ValueSetRequest work with ints here. Using the existing enum beats adding private constants in this class, because the codes stay defined in one place.

This only holds if the enum members have exactly the numbers the code uses now: NegHigh 21, NegLow 20, PosHigh 19, PosLow 22. I still need to check that against the enum definition before relying on it. If any value is off, the refactor quietly changes which method gets selected. A test should set each of the four methods, apply polarity 1 and then another value, and assert the exact resulting codes. It should also check that a method outside the four is not touched.